On a 64-bit process, the sequence writer/reader helpers and the fast matrix element pointer helper compute wrong addresses or throw. Writing an element to a CvSeq, stepping a reader forward or back, and taking a pointer to a CvMat element all fail or corrupt memory once the native pointers lie above the 32-bit range. These helpers need to work with full-width pointers, so that elements are written, read and located at their real addresses on both 32-bit and 64-bit runtimes. Code that walks OpenCV sequences or reads matrix elements from managed code depends on this.

Right now CV_WRITE_SEQ_ELEM_VAR, CV_WRITE_SEQ_ELEM, CV_NEXT_SEQ_ELEM, CV_PREV_SEQ_ELEM and CV_MAT_ELEM_PTR_FAST all do pointer arithmetic by calling ToInt32() on an IntPtr. They add or subtract an element size or offset, then wrap the result back into an IntPtr. The block-boundary checks in the sequence helpers compare writer.pt against writer.block_max, reader.pt against reader.block_max, and reader.pt against reader.block_min, also through ToInt32(). On a 64-bit process, IntPtr.ToInt32() throws an OverflowException when the value does not fit in 32 bits. So any native buffer allocated above 4 GB makes these helpers fail outright. Where they do not throw, the arithmetic is only correct because the address happens to be low.

The fix is to widen every one of these conversions to ToInt64(). ToInt64() is lossless on both 32-bit and 64-bit runtimes. The resulting long fits the IntPtr(long) constructor and the explicit long-to-IntPtr cast. On a 32-bit runtime those only fail if the value exceeds 32 bits, which a valid address plus an in-block offset should not do. The comparisons against block_max and block_min keep their current sense (>= for the upper bound, < for the lower), so the block-change calls to CvCreateSeqBlock and CvChangeSeqBlock fire under exactly the same conditions as before. I could instead use IntPtr's + operator or IntPtr.Add. That only takes an int offset, though, and does nothing for the comparisons. Converting both sides to long keeps every site in one uniform shape and changes as little of the existing code as possible.

In CV_MAT_ELEM_PTR_FAST the expression becomes the long value of mat.data plus mat.step * row plus pix_size * col. The product terms stay in int before being promoted for the add. That is unchanged behaviour for offsets, and only the base address is widened. The elem_size read from the marshalled CvSeq is still an int added to a long, which is fine.

Other ToInt32() pointer arithmetic probably exists elsewhere in this file or project, for example in CV_READ_SEQ_ELEM, the graph helpers, or the other CV_MAT_ELEM variants. I should check those too. The test exercises CV_READ_SEQ_ELEM and CV_MAT_ELEM_BYTE, which likely route through the helpers I'm fixing, but they may have their own conversions that need the same treatment.

A test should pin this down with real native buffers. Build a 2x2 CV_8UC1 matrix and check that the element at (1,1) reads back as expected. Allocate a sequence block sized for three 8-byte points, with a CvSeq whose elem_size is 8. Write two CvPoints through CV_WRITE_SEQ_ELEM, then read twice with a reader spanning the same block, and check that the second read yields the second point. That covers writing, advancing past elements, and boundary checks that must not trigger prematurely. On a 64-bit test host the allocations will typically sit at addresses that would have overflowed the old 32-bit conversion.